In the analysis screens (AQ, CpG, GT, SQA), the base view's own pyrogram plot stays on the control when a subclass adds its own plot. The two plots overlap and the subclass's plot is covered or crowded. Each screen should show only the subclass's plot, laid out cleanly next to the header and buttons.

The base pyrogram view creates its own `pyrogramControl` and adds it to `Controls`. Subclasses such as the AQ analysis control then add their own `PyroPlotControl`. Both plots stay as children, so the base plot lies over the subclass's plot and their bounds cross. I could change every subclass to remove or hide the base plot. That is easy to forget, though, and each subclass would need to touch a base member. Instead, I'll override `OnControlAdded` in the base. When the added control is a `PyroPlotControl` other than `pyrogramControl`, and `pyrogramControl` has already been created, I remove the base plot from `Controls` and call `BringToFront` on the new plot. That puts it last in docking order, so the header and buttons keep their room.

The null check matters. If a plot arrives during construction before the base plot exists, nothing should happen. Adding the base plot itself must not remove it either. I still need to check that the members that use `pyrogramControl` behave sensibly once it has left `Controls`. A test should build an AQ screen and assert that no visible sibling controls overlap.